When the device type data request fails or returns nothing usable, the page is still marked as loaded and notifications are subscribed. The next visit then never retries loading. The page should count as loaded, and subscribe to notifications, only after the point list has actually been populated, so a failed load is retried.

Right now the appearing handler checks m_dataLoad, awaits RequestDeviceTypeData(m_typeId), then unconditionally calls AddNotify and sets m_dataLoad to 1. Inside RequestDeviceTypeData there is a try/catch that swallows exceptions, and the list is only assigned on the success path where lvwPoints.ItemsSource gets the ordered m_dictionary values. So a failed or empty request still flips the flag. After that the page never reloads and is left subscribed with no data.

I'll move the VolatileWrite of m_dataLoad to 1 into the success branch, right after ItemsSource is set. The caller then checks the flag again after the await and calls AddNotify only if it is 1. This keeps a single flag rather than adding a return value. A failed load leaves the flag at 0, so the next appearance retries and subscription is never duplicated. A test should cover two cases. A failing request leaves m_dataLoad at 0 with no AddNotify call. A successful one sets it once and subscribes exactly once.